A prepaid reservation (PaymentType 2) puts money back on the member's balance whenever its status changes, not only when it is cancelled. Cancelling the same booking twice also refunds twice. The refund should happen once, and only when the booking actually becomes cancelled.

In the update path, model takes its values from inputDto and the repository is updated. After that, the only check is model.PaymentType == 2. So any status update that reaches this point credits the member account, for example moving a booking to status 1. Calling cancel again on an already cancelled booking credits it again. Because oldModel still holds the previous status, I can limit the refund to a real transition into cancellation. Status 5 means the member cancelled and 6 means the shop cancelled. The condition also requires Status != oldModel.Status, which blocks repeat refunds. Using the status from the input alone would not block them.

The refund body stays as it is. The test should seed a member account with 100 and two prepaid bookings of 30 each. It cancels one booking twice through CancelOrder and moves the other to status 1 through UpdateStatus. It then asserts the balance is exactly 130. The member account and money log tables have to be added to the test's cleanup list.